Each verdict type (haven placement, haven assignment, settlement history) names its success result differently, for example "Confirmed", "Allowed", "Allow" or "Granted". Two call sites even name the history success differently. Callers have to remember which word each type uses, and mixing them up is easy. All of these verdict types should use one shared name for success, and behaviour should stay exactly the same.

Today the placement path compares HavenPlace43c2 against Confirmed and the assignment path compares HavenAssign43c2 against Allowed. The history reply checks HistoryVerdict53 against Allow, while the history display elsewhere checks the same enum against Granted. It is unclear whether those last two are aliases or a real mismatch, which is the problem in miniature. I want every success member renamed to Ok, and each comparison updated to match. A per-type alias or a helper such as IsSuccess would keep the old words around and the drift would continue. Renaming the members at their definitions, which live in files I still need to edit, makes the compiler flag every stale use.

The rename must not move or renumber any member. Both results are cast to int and sent to the peer in VG_HavenResult and VG_L534History, so the numbers on the wire have to stay the same. I also need to check that AssignToken and RefusalToken still treat the success member as having no refusal token, and that Busy and the other refusals keep their branches. A test should confirm that each success value keeps its old integer. It should also confirm that success still takes the accept branch and renders the history, and that refusals still answer with empty text.